Cherry-picking a single changeset from the merge view does not behave like a real cherry-pick. The summary should count only the picked changeset's own changes, for example one added file. After those changes are applied and checked in, the source changeset must still show as not merged, so a later full merge of that branch is still offered. Today the cherry-pick is not handled separately from a normal changeset merge. Users need this so that picking one fix does not hide the branch merge they still have to do.

The merge tests build a `Scenario` with source and destination content and check merge results through `MergeCalculation` and the panels. Cherry-pick has no coverage. Its `Write` and file-path handling are private to the scenario, so a new test cannot create and add a file on a task branch. I need `MergeCalculation.FromChangeset` to honour a `MergeDialogParameters` whose type is `EnumMergeType.ChangesetCherryPick`. It must compute only the picked changeset's own changes, and it must record the result as a cherry-pick and not as a merge link. If it were recorded as a normal merge, a later `FromChangeset` on the same changeset would report `IsAlreadyMerged`, and the real merge would vanish.

I could add a separate cherry-pick entry point. I prefer passing the merge type through the existing parameters, because the dialog already carries a merge type. Keeping one calculation path means `Process` and the summary panel keep working unchanged. The code that turns the parameters into the merge request probably needs a look so that the cherry-pick type actually reaches it. A null parameters object has to keep meaning an ordinary merge, since the final check in the test relies on that.

The test switches to `/main/task` and adds `picked.txt`, checks it in, then returns to `/main`. It asserts that the summary reads "Changes to apply: 1 added, 0 changed, 0 deleted". It then processes the merge with `MergeContributorType.Both`, checks in, and asserts that a plain `FromChangeset` on that changeset is not `IsAlreadyMerged`. To support this, I make `Write` internal and add an internal `GetPath` helper so the test can pass the new file to `Workspaces.Add`.